Two quiz-screen bugs need fixing. First, when a category quiz is reloaded, category 99 gets 10 questions, but starting it the first time gives 3. It should give 3 every time. Second, once the check limit is reached, the player can't uncheck a question they already checked, so they can't free a slot. Unchecking should always work.

In the reload path for MONDAI_TYPE.CATEGORY, the code calls setIssueDataByCategory with a fixed 10. Its comment says Start loads 3 for category 99. So a retry gives a different-sized set than the first play. I'll use the same condition here: 3 when selectCategory is 99, 10 otherwise. I'm inlining the ternary rather than pulling out a shared helper to keep the change small, though Start should probably be checked again so both places really agree.

In changeCheck, the only gate is currentCheckCount() < CurrentCheckLimit. Toggling a checked question off happens inside that branch, so at the limit, unchecking is blocked too. I'll also let the branch run when the current issue's IsCheck != 0, since unchecking lowers the count and can't push it past the limit. The sound effect and toggle inside the branch stay the same. A test should cover three cases: at the limit, a checked question can be unchecked; at the limit, an unchecked one still can't be checked; and a category-99 reload yields 3 questions.